On a sales document, the detail lines record nothing about perception (the advance tax withheld on a sale). Three things are lost today: which perception document a line belongs to, the percentage applied and the amount. Once the document is saved, its lines can't say whether a perception was applied or under which receipt. When a document is reopened, each line should also show the number and date of its perception document. Without this, perceptions entered on screen are lost on save and can't be reviewed or reconciled later.

Listar_Todos_Detalles reads detalle_documento joined to producto and returns quantities, prices, discount, subtotal, tax, total, flag_inafecto and costo_unitario per line. The insert loop in the save path writes the same columns except costo_unitario, plus idpedido, taking values from each detail entity through Datos.DeBE. Neither path touches perception, so any perception data on a line entity is dropped on save and never comes back on load.

I want three line-level fields persisted: idtransaccion_percepcion, porc_percepcion and importe_percepcion. On read, I'll also LEFT JOIN cabecera_documento, aliased r, on the perception transaction id, and return r.documento and r.fecha_documento. That way the screen can show the perception receipt's number and date without a second query. It has to be a LEFT JOIN: most lines carry no perception, and an inner join would silently drop them. The existing producto join is already a LEFT JOIN for the same reason, so this matches it.

On insert I'll add the three columns and bind @idtransaccion_percepcion, @Porc_Percepcion and @Importe_Percepcion. These names have to match properties on the detail BE for Datos.DeBE to map them. I still need to check the BE class and confirm it exposes those properties with those names. If they don't exist yet, they must be added, along with the schema columns on detalle_documento. I'm probably leaving the perception fields without a COALESCE default, unlike flag_inafecto. A null perception id is meaningful: it means no perception. Whether null is acceptable for the percentage and amount depends on the column definitions, which I should check. The screens that build detail lines and read the returned table also need to handle the new columns, including r.documento and r.fecha_documento.

A test should save a document with one line tied to a perception transaction, carrying a percentage and amount, and one line with none. Reading it back through Listar_Todos_Detalles should return both lines in secuencia order. The first should carry the perception id, percentage, amount, and the perception document's number and date. The second should have nulls in those fields and should still be present.